The output port dialog writes every signal add, change and removal straight into the port, and it fires a document change each time. If the user then presses Cancel, the port keeps those edits anyway. Cancel should throw away everything done in the dialog, and the port should only take on the new signal list when the user confirms with OK. The document should report a change once, at that point, not on every button press.

Today PortDlg hands the port's own signalList to the SignalViewDlg base. AddSignal, ChangeSignal and RemoveSignal therefore edit the live element. Change and remove also call Doc.FireDocumentChanged right away. Nothing is held back for Cancel to undo. I don't want to record undo steps per edit. It is simpler to give the base a deep clone of the list, so every edit lands on the copy and Cancel just drops it. I keep the real element in a readonly field. Then I override Store, which probably runs on OK through Apply. It calls base.Store, empties the port's list, moves the clone's children across with AppendChild (moving them also empties the clone), and fires the document change once. I move the nodes rather than swap the element out, because other code likely holds a reference to the port's SignalList. The per-edit FireDocumentChanged calls go away. Doc.RemoveXmlObject now acts on nodes in the clone. I still need to check that it copes with an element outside the live tree.

The tests have to stop reading list.ChildNodes to find the element to edit, and take it from SignalView item tags instead. They should pin down that after a removal the port is still untouched, that Apply commits exactly the edited set, and that an add in a fresh dialog that is never applied leaves the port as it was. Helpers that add signals through TwoPointPortDlg now need an Apply call.